The project stops compiling, or risks binding to the wrong types, wherever code inside the JaldeTix namespaces names the shared helper library as plain `Utility.…`. In those places a `Utility` name nearer the JaldeTix namespaces can win. References to `Utility.ExceptionHelper.DuplicateColumnException`, `Utility.ExceptionUtility` and the `Utility.Interface` helpers should always reach the top-level library, so duplicate-header handling and logging keep working.

Today this form's catch blocks, in the QBToZoho code, name the exception type as `Utility.ExceptionHelper.DuplicateColumnException`. Because the code sits in the `JaldeTix.QBToZoho` namespace, C# looks for `Utility` in the enclosing namespaces first, working outward toward the global one. If something called `Utility` exists under `JaldeTix` (probably a namespace introduced alongside this work), that partial name binds to it. Then the type is either not found or is the wrong one, and the catch no longer matches what the library throws. Prefixing with `global::` pins resolution to the root `Utility` library. I prefer that to renaming the inner namespace or adding a using alias, because it is local, explicit and leaves the behaviour of the other code alone.

The same qualification has to go everywhere `Utility.` is written as a partial name under JaldeTix. That covers the other forms' catch blocks, `Utility.ExceptionUtility.GetExceptionDetail` calls, and the `Utility.Interface` fields, constructor parameters and `new Utility.StringUtility()`/`NumberUtility()` in `ZohoPurchaseForm`. Unqualified `ExceptionUtility` calls probably resolve through using directives and still need a look. The build succeeding is the main check. A test should confirm that a duplicate header still lands in these catch blocks and that the error message includes `dcEx.ColumnName`.